The mobile app's user API service has no usable way to change a user's e-mail: the existing one-step update is unsupported because the backend changes e-mail only after a code sent to the new address is verified. There is also no way to delete one's profile. Users need both from their profile screen.

Today the user API service interface exposes UpdateEmailAsync(email), and its implementation only throws NotSupportedException. The exception message says the e-mail is changed by code, via UpdateMyEmailAsync and then VerifyOTPAndUpdateEmail. So the profile view model has nothing it can call for an e-mail change, and nothing for profile deletion either. Making UpdateEmailAsync do both steps is not possible, because the user has to type in the code between them. I want two methods instead. SendUpdateEmailCodeAsync returns a CreateCodeResult, which carries the request token. VerifyUpdateEmailCodeAsync takes that token and the code and returns UpdateEmailResult. I also add DeleteUserProfileAsync returning DeleteUserResult.

CreateCodeResult lives in the OTP models namespace, so the interface needs that using. I leave UpdateEmailAsync in place for now. The implementation wires the new methods to the backend client, and the profile view model keeps the token between the two steps.

Tests should pin down these points:
- the token from the send step is the one passed to verify;
- a BadResponseException on send sets the error state and does not switch to code entry.